This test case uses enum member names that no longer fit the shared definitions. It looks up the power transfer phase before the BSID phase with a stale `Phase_Type` name, and it checks the message after a renegotiation NAK against a `MsgCategory` value that is not the one used for unrecognized packets. The fix must align it with the current enums so it builds and pairs end-of-negotiation messages correctly.

This validation finds the power transfer phase before the BSID phase by calling `GetPreviousQIPhase` with `Phase_Type.PHASE_POWER_TRANSFER`. For each NAK'd renegotiation it fetches the next message with `GetImmediateQImsg` and keeps it only when its `msgCategory` is `MsgCategory.UNDEFINED`. The enum members have been renamed across the project: other test files are moving to `Phase_Type.Power_transfer_Phase` and to spellings like `MsgType.NONE` and `DebugModeType.DEBUG`. So these references probably no longer compile, or they point at the wrong member.

I will use `Phase_Type.Power_transfer_Phase` for the lookup and compare the trailing message against `MsgCategory.UNKNOWN`. I keep the `MsgDecodedEnum.UNDEFINED` argument, because that enum is not being renamed here. This is a rename, not a logic change. The null check on `EndNego` and the grouping into `BSUT_response_Nego_Nak` stay as they are.

I still need to check that `UNKNOWN` is really the category the parser assigns to unrecognized packets. If it isn't, the end-negotiation message would quietly stop being added. A test should feed a capture with a NAK'd renegotiation followed by an unrecognized packet, and confirm that both land in the same group and that the power transfer phase is found.